The model class in the Model namespace still raises property-change notifications through RaisePropertyChanged in the setters for PermName, ParentCode, Remark, IsVisibility, IsAddFlag, IsEditFlag and Old_Role_Name. Its base class now exposes OnPropertyChanged instead, so these setters no longer line up with it. Bring them in line so that bound views keep getting change notices when any of these values is set.

Each of these setters assigns its backing field, such as _perm_name, _parent_code, _remark, _isvisibility, _isaddflag, _iseditflag or _old_role_name. It then calls this.RaisePropertyChanged with the property name as a string literal. The notifying helper the class is meant to use is probably now OnPropertyChanged, likely declared on a shared base class outside this file. That would leave these calls pointing at a name that no longer matches, or at an older helper. The fix is to switch each call to this.OnPropertyChanged and keep exactly the same string argument, so "PermName", "Old_Role_Name" and the rest still match their property names. The setters still notify unconditionally, with no equality check, and I leave that behaviour as it is.

I do not switch to nameof or CallerMemberName here. That would widen the change and depend on the signature of OnPropertyChanged, which I still need to check accepts a string. Other setters earlier in the class may also call RaisePropertyChanged, so I should search the whole file for it. A test should set each property on an instance, listen to PropertyChanged, and assert that the event fires once with the matching name, including the underscored Old_Role_Name.